The GUI test suite has a Record Templates test that clicks Record, which actually reaches the scanner. It makes the suite depend on the device and can change its recorded templates. The suite should run without touching the scanner and without leaving lasting side effects.

`RecordTemplatesRecordsAndOffersClose` opens `RecordSystemTemplates` and presses `recordButton`. Per its own comment, that call reaches the scanner. It then checks that `cancelButton` changes its text to `IDS_LABEL_CLOSE`. Unlike the alerting test just above, which saves `bResidentMessage` and puts it back through `VetConf.setAlertingOptions`, this test has nothing to restore afterwards. Recording templates probably alters state on the device, so each run of the suite can change the scanner. It may also fail or hang when no scanner is reachable.

I could fake the scanner or mark the test as skipped. However, there is probably no seam in `RecordSystemTemplates` for a fake, and a skipped test would just sit there unused. Deleting the test keeps the suite self-contained. The close-label behaviour loses coverage until a stub-able path exists. The shared `Ui` helpers stay in place because other tests probably still use them, so nothing else needs to change.